The lift plan overstates what the crane can do. For the road lift used in the tests it gives a minimum rated capacity of 3.54 t and reach limits (7.50 m height at 6 m radius, 8.40 m radius at 2 m height) that are too optimistic. Planners need conservative figures they can trust, so these values should come down to what the arm can actually reach and carry.

Right now the planning calculation returns a MinRatedCapacity of "3.54" for the basic lift. GetMaxHeightRadius gives a MaxHeightGivenRadius of "7.50" at 6 m radius and a MaxRadiusGivenHeight of "8.40" at 2 m height. On the planning screen that same 1 t load shows as 28% of capacity. Once the calculation is corrected, the capacity should be 2.62 and each reach figure 0.1 m shorter. The lift-ok percentage then rises to 38%, which fits 1 t over 2.62 t the same way 28% fits 1 t over 3.54 t. That confirms the percentage logic itself needs no change. I still need to check exactly where in the geometry or chart lookup the lost margin comes from.

The tests lock these numbers down as exact formatted strings, so I update the expected values and keep the exact assertions rather than loosening them to ranges. Widening them would hide the next regression. The values reach beyond the plan object, so the screen tests need the same updates. That covers the text boxes for radius and height, txtHeightMax after BtnGetMaxHeight (8.3), the capacity label, the status message and the clipboard text "Rated Min. Capacity 2.62 t".